On the balance setup page, the editors and the settings they stand for are not kept in step. The balance's identity (serial numbers, terminal and bridge types), its family, the test parameters, the weight set and the pan shape can be shown or typed in, but the settings never see them. As a result, IsOKToLock reloads the editors with stale values, the certificate and report print the wrong identity, and the test pages run with the wrong parameters. Each editor should show its setting and write back to it. The weight sets the balance allows should appear once its data has been read.

Right now the module's constructor translates the combo items, fills the balance family list, loads the test parameters from the tolerance table and then sets up the tests. Nothing connects the editors to Settings or to Settings.CCOnlineTestResult.ComparatorWeighSettings. Values live only in the controls. Anything that reads the settings sees whatever was there before, including IsOKToLock when it reloads the editors, the certificate, the report and the test pages. That explains the symptoms: identity fields come back empty or old, and tests run with parameters the operator never confirmed.

I want to set up WinForms data bindings in a single place, in a new method that the constructor calls. The alternative is to copy values by hand at each point where they are read or written. The code already reads settings in several places, so manual copying would have to be repeated at every one of them and would drift. A binding keeps one source of truth.

Call order matters. The family combo binds its SelectedIndex, so its items must already exist, which means the method must run after InitializeBalanceFamily. The tolerance table fills the settings, and the editors should then display those values, so the method must also run after LoadTestParametersFromToleranceTable. It has to run before InitializeTests, because the test pages read these values. The family index is cast straight to the BalanceFamily enum. The item order in InitializeBalanceFamily must therefore keep matching the enum's numeric order, or the binding will store the wrong family.

The update mode depends on how each editor gets its value. The serial numbers, terminal and bridge types are disabled editors filled from the connected balance. They never lose focus, so the default validation-time update would never fire. Those editors use OnPropertyChanged with formatting enabled. The weight set and pan shape combos bind EditValue the same way, so a selection commits at once. The typed test values use the default mode and commit when the editor is validated. Balance and manufacturer are written by Get Data, which already writes their bindings itself, so the default mode is enough there. Several text bindings to test values have formatting left off. If any of those settings are numeric, I still need to check how a non-numeric entry is handled.

One more change is needed. The weight set combo can only hold a valid EditValue once its list reflects the balance's readability. After a successful Get Data, right after ReadBalanceSerialNumber, I call ShowTestWeightNumbers so the allowed sets are offered. I should also check that this refill does not wipe an existing Settings.WeightSet value through the binding.

A test should construct the module and check three things: the editors show the tolerance table's values, setting text on a disabled serial editor updates ComparatorWeighSettings.Serial with no focus change, and choosing a family index stores the matching BalanceFamily value. It should also check that IsOKToLock reloading the editors keeps what was entered. Finally, after a simulated successful Get Data, the weight set combo should offer choices and its selection should reach Settings.WeightSet.